Querying channel info while the radio is still fetching its channel list is unreliable. The event handler fills the channel table on one thread while callers such as GetChannelInfo, the genre lookups and the channel-list string read it on another. That can throw or return garbage. Polling channel info during a fetch should be safe and settle on the correct data.

The Sirius event handler switches on EventID and, during a channel fetch, probably adds rows to dtChannels and updates ChannelList. Meanwhile the public accessors walk the same state with no coordination. GetChannelInfo runs foreach over dtChannels.Rows, the two genre methods do the same, and the list accessor calls ChannelList.ToString(). A DataTable is not safe for concurrent writes and enumeration, so a caller polling mid-fetch can hit "collection was modified" or read a half-built row. I want one monitor shared by writer and readers. dtChannels is a long-lived object they all already touch, so I lock on it around the whole event switch and around each read loop or ToString call. That is simpler than a separate lock object or snapshot copies. Holding the lock across the whole handler is coarse, but the readers are short.

The genre methods still check dtChannels.Rows.Count outside the lock. That check is only a cheap guard, so I can leave it. I also need to confirm the handler is the only writer to the table. For a test, I write a fake radio with 250 channels and power on a new instance. While the status is "Busy" or "ChannelFetching", I call GetChannelInfo(250) in a tight loop. Then I assert that the final value equals "250|C250|A|T|Pop", which shows the polling did not throw in this run and the last channel comes out intact.